Some method names in the collection screen do not say what the methods do. The one that rebuilds a restored tab sounds like a plain read, and the public one run after a sync sounds as if it starts a sync. Both should be renamed so readers and callers are not misled.

ReadAsync takes a RenromexTab and, by its kind, gives back the OpenRequest that a restored tab shows: a saved request with what its parents pass down and any kept response, or the settings of a folder or of the collection. "Read" hides that its job is reopening a tab, so I will call it ReopenAsync. SyncAsync is public and runs after a sync has finished. It clears _syncing, rereads the collection, closes what the sync removed and refreshes what it changed. The name reads as a command to sync, so I will use SyncedAsync, which names the event it reacts to. I will only rename these methods. Their bodies and signatures stay as they are.

ReadAsync is private, so only its call sites inside the partial class change. SyncAsync is public, so any component or page that calls it after a SpecificationSyncAnswer still needs to be found and updated. The same pass renames other private helpers in a sibling part of the class. A successful build is the main check. Existing tests for tab restore and sync handling should pass with no change in behaviour.